When a command passes a GameObject argument by name, only objects already in the scene can be found. A prefab loaded by its resource path cannot be used, so a scene script cannot pass in a prefab such as a death effect or a projectile. Scene objects should keep winning when their names match.

The string-to-argument conversion turns a GameObject parameter into a call to Find(s, false), which searches the live scene only. Other UnityEngine.Object types, apart from Components, already go through Resources.Load(s, t). GameObject stops earlier, so a prefab that exists only as a resource cannot be named. I could drop the GameObject case and let it fall through to Resources.Load, but then a scene object and a prefab with the same name would resolve to the prefab. That would break existing commands that point at live objects. So I check Engine.AllSceneObjects for a name match first and call Find when one exists. Otherwise I try Resources.Load<GameObject>(s), and fall back to Find so a miss behaves as it does today.

The Component case stays scene-only. I need to make sure System.Linq is available for Any. A test should pin both paths: a scene name still resolves to the live object, and a resource path yields the prefab asset.